Across the codebase, variables meant to hold a starting position are misspelled "form" instead of "from" (form, formLoc, formPoint, formData). The misspelling makes the code harder to read and search. Rename them consistently to the intended spelling, with no change in behaviour.

In TigerCannonFire the cannon's launch origin is computed as a point 600 units behind the object via Unit.TransformForwardDistance, raised by 10 on y, and stored in a local called form. It is then passed to Unit.MissileFlyToPoint as the start of the flight. The name is a typo for "from". The same slip appears in UIHeroCreateCore, UIHeroCreateSoul and LightningNoise as fields and parameters. I'm fixing them together so a search for "from" finds every origin point. This is a pure rename. The value, its math and the call order stay exactly as they are.

In this file the local is only used within one method, so nothing outside depends on its name. LightningNoise's BaseData parameters are renamed too. C# callers that pass arguments by position are unaffected. Any caller using named arguments like formData: would break, so I should search for that. Serialized Unity fields would matter, but the renamed fields are private and not marked for serialization. No new test is needed beyond confirming the project compiles and the cannon still launches from behind the caster.